The ConnectionController decides in three places whether an app's traffic goes through its region's link or through the main tunnel. Those places are when a connection first opens with extra apps, when an app profile is built, and when the app list is reapplied on an existing session. Each one repeats the same lookup of the app's region and the open-link check. Because the rule is written three times, it can drift, and one path could route an app differently from the others. I want one rule used everywhere, with routing unchanged.

Right now the same expression appears three times. In the connect path it sets profile.LinkId, in AppProfile it sets p.LinkId, and in the path that reapplies apps it sets main.LinkId. Each copy looks the game id up in _appRegions. If a region is found and _links contains it, the copy returns LinkId(region), which is "r" followed by the region id. Otherwise it returns null, and null means the app goes through the main tunnel. The three copies agree today, but only because they were copied by hand. Someone changing how a link counts as open, or how regions map to games, would need to find all three.

I'll add one private instance method that takes a game id and returns a nullable string with exactly that logic, and call it from all three spots. It sits next to the static LinkId helper, which only formats the id. The new method needs instance state (_appRegions and _links), so it can't be static. I keep LinkId separate because it formats a region id, not a game id. A game with no region entry and a region whose link isn't open both still give null. That keeps the main-tunnel fallback exactly as it is now.

Nothing else in the controller should change. The SetApps calls and the _extraApps assignment keep their current order relative to the LinkId assignments. A test should cover three cases: a game whose region has an open link gets "r" plus the region id, a game whose region link is not open gets null, and a game with no region gets null. It should check this for the main profile and for extra apps on both the connect path and the reapply path.